In CoachTraining, the lookups from the DataHouse pass bare integers (7, 16, 3) as table identifiers when fetching the coach, main and team-basic data. The numbers hide which table is meant and would break silently if the table numbering changed. The lookups should say which table they want by name, using the project's existing table enumeration, while fetching exactly the same data as now.

Right now UpdateUITop, InitializeBottomMoney and UpdateMoney each call DataHouse.GetObject with a literal first argument: 7 for the coach data, 16 for the main data, and 3 (twice) for the team-basic data. The result is then cast with `as` to appDataCoach, appDataMain or appDataTeamBasic and null-checked. The only link between each number and its table is the cast next to it. A wrong or reordered number would give null and only show up as the logged error at runtime. appCommon.eTableData already names these tables (eTable_Coach, eTable_Main, eTable_TeamBasic). So I want to cast those members to int and pass them, which keeps GetObject's int signature. I don't want to add local constants in this class, because that would copy the numbering instead of following it.

The main thing to confirm is that eTable_Coach, eTable_Main and eTable_TeamBasic really are 7, 16 and 3. If any of them differs, this stops being a pure refactor and becomes a behavior change. I'll check the enum definition before switching over. The second argument 0L, the casts, the null checks and the error messages all stay as they are. A check should assert that the three enum members cast to 7, 16 and 3. In a running scene, the top UI and the money display should still load without the "appDataCoach", "appDataMain" or team-basic error logs. Other scripts probably use the same literal pattern and are worth a look later.